The test type ordering code in the dashboard controllers uses opaque local names such as `fifiedList` and `ttt`. In other controllers the same kind of names show up, for example `test2`, `testTypesList1`, `pszdResult` and `tpSC`. Someone reading the merge-and-sort of configured and result test types cannot tell from these names what each value holds. I want these locals renamed so their meaning is plain, which makes the logic easier to review and maintain. Behaviour must stay exactly the same.

Right now the code filters `allTestForTM` down to selected, undeleted, named test methods, keeping one per name ignoring case. It stores that in `fifiedList`. Next it projects the list to ID/name pairs, unions them with `fromSelect`, regroups by name case-insensitively, and sorts named test types such as pH, Temperature and Allergens to the front. That result goes into `ttt`, and each key is pushed into `newTestTypeArray`. The comments already explain what is going on, but the names contradict that clarity. `fifiedList` is unclear, and `ttt` carries no meaning at all.

I'm going with `selectedTestMethods` for the filtered list and `orderedTestTypes` for the sorted sequence, because those names say what each value holds. In the other dashboard controller I'll use the same `orderedTestTypes` name, and `resultTestTypes` for what `GetResultTestTypes` returns, so the two places read alike. While I'm at it I'll rename similar locals in the other controllers: `pszdResult` becomes `skippedCount`, `tpSC` becomes `testPointService`, and `tpToRemove2` becomes `tpToRemoveByName`. I'm keeping this to a pure rename. The LINQ chain stays as is, and I won't restructure it or pull the ordering into a shared helper. That would be a separate change, and it carries a real risk of altering union or grouping order.

The names are all method locals, so each rename touches only its declaration and its uses in the same method. I need to make sure `orderedTestTypes` doesn't clash with any other local in those methods. I don't expect any test changes. The existing behaviour to keep intact is that the configured ID wins on a name clash and that the order of `newTestTypeArray` stays stable, and a build plus the current tests should confirm nothing moved.